Screencast thumbnails can show darkened or dirty edges wherever pixels are partly transparent, and may cost an extra pixel conversion each time WPF draws them. They should keep their true colours while still being built on a background thread and shown on the UI thread.

The thumbnail path locks the source bitmap, wraps bmpData.Scan0 in a BitmapSource with stride × height bytes, and freezes it so the UI thread can use an image built on a thread-pool thread. It tags those pixels as PixelFormats.Bgra32, meaning straight alpha. The pixels are probably premultiplied, though, most likely because the bitmap is locked in a premultiplied ARGB format, which I still need to check. WPF then reads colour values that have already been multiplied by alpha as if they had not been. Any partly transparent pixel comes out too dark, while fully opaque pixels look fine, which hides the bug in most captures.

The fix is to label the buffer as PixelFormats.Pbgra32. That matches the data and is also the format WPF renders in natively, so no per-draw conversion is needed. Another option is to lock the bitmap as straight ARGB, but that makes GDI+ un-premultiply every pixel only for WPF to premultiply them again. The dimensions, DPI, stride, buffer length and the Freeze call stay the same. A test should build a bitmap with semi-transparent pixels, run it through this path, and check that the returned source is Pbgra32 and that its pixels match the input bytes.